The boundary script uses placeholder local names that say nothing about what they hold. InitBoundry names its sprite renderer "component", and the shine setup names its index into the shine prefab array "num". This makes the code hard to follow when touching it. The wanted outcome is that the locals are renamed to describe their role while the behaviour stays exactly the same.

Today InitBoundry fetches the SpriteRenderer into a local called component, assigns boundrySprite[index] to it and records bIndex. The shine setup starts an int num at 0 and sets it to 1, 2 or 3 depending on which group of bIndex values matches. It then instantiates MgrGame.Instance.shineP[num], parents the result to this transform and deactivates it. The names are the only problem. The generic "num" in particular hides that the value selects a shine prefab variant. I'll rename the locals to spr and shineIndex and leave every condition, every literal index value and the order of statements untouched.

I could also fold the long chain of equality checks into a lookup table. That would be a behavioural refactor, though, and it risks altering which bIndex values map to which prefab. The same kind of renaming is being done across the sibling element scripts, so I'll keep this file to a rename only. Nothing outside the method bodies changes, since these are locals. A test, if any, should confirm that each bIndex still picks the same shineP entry, with the default staying 0, and that the chosen sprite is still boundrySprite[index].